When a bullet is created, whether it locks onto a target depends on the eye raycast's distance to its target, not on what the bullet's own ray actually hit. Ammo therefore picks up or drops a target based on unrelated geometry. Targeting should depend on the bullet ray's own hit.

CreateAmmo casts fRay up to 100 units against MnEyeRaycast.EyeRaycastNode.RaycastMask and stores the result in T_hit. It then checks MnEyeRaycast.EyeRaycastNode.TargetHit.distance < 20f before taking T_hit.transform as T_Target. So the gate looks at the eye's hit while the transform comes from this ray. When the two rays differ, for example when fRay is offset from the eye ray, a bullet can get a distant target because the eye target is close, or miss a near one because the eye target is far. The fix is to test T_hit.distance itself, and the comment above the cast should say the same.

There is one edge case. If Physics.Raycast hits nothing, T_hit stays default, so its distance is probably 0 and its transform null. The check then passes but T_Target stays null, which looks harmless, though it is worth a check on how T_Target is used later. A test should cast at a collider closer than 20 units and at one farther away, and confirm that targeting follows this ray regardless of the eye hit.